Across the lobby panels, character grades are checked against bare numbers. `m_iGrade == 2` means a citizen and `== 1` means a mutation. Item grades, item types and skin position types use similar magic numbers. This makes the filters hard to read, and they break silently if the numbering ever changes. The checks should state their intent by name, with behaviour unchanged: only citizens count toward occupation totals and lists.

In this panel, three loops over `PlayerManager.GetInst().m_lCharacterList` keep only characters whose `m_pData.m_iGrade == 2`. The first sums AP and DP. The second fills `m_lTempCitizenList`. The third builds a total that, per its comment, skips auto-exploring characters. The literal 2 means "citizen", but nothing in the code says so. Sibling panels repeat the same pattern: OccupationPanel, BanishPointPanel and CitizenListPanel use 2, and MutationListPanel uses 1 for mutation. I want each of these comparisons to go through a named grade in `CharacterData`, so that `CharacterData.eGrade.CITIZEN` reads as what it is. Adding a helper like IsCitizen was an option, but a named value is a smaller step, and it keeps every call site a visible, plain comparison.

This only compiles if `m_iGrade` and the named grade agree in type. If `m_iGrade` becomes an enum, every assignment to it must change as well. One example is the preview in CharacterExplainPanel, which sets the grade to 2. Other readers and writers elsewhere in the project, such as data loading and saving, probably need a look too. The underlying values must stay 2 for citizen and 1 for mutation, so that stored and table data still map the same way. A test should pin this down: with a mixed character list, the AP/DP totals and the citizen list come out identical before and after, and no grade 1 or other grade character gets in.